Rows built from prefabs in the host harness (storage slots, quest rows and probably others) each need their own CanvasGroup so that a single row can fade or hide, along with its image. Today only two prefabs get one, and each is wired by hand. Any other row prefab with a canvas group field is likely bound to something shared or unsuitable. Every row prefab should get its own canvas group at its root without per-prefab wiring.

The field resolver gives a RectTransform field a named child when depth is below 4. Any other Component type falls to the generic branch, which looks up a single instance through scene.Find. So a CanvasGroup field on a prefab row probably resolves to a shared group, or to none at all. Later in setup, the storage slot prefab and the quest row prefab each get a CanvasGroup added to their root, which is then set into the "canvasGroup" field by hand. That works for those two, but a new row type has to remember the same step. I'd rather put one rule in the resolver. When the requested type is CanvasGroup and the owner sits directly under EngineLoop.prefabRoot, add a CanvasGroup to the owner's own GameObject. That way a row fades as one piece and its image fades with it. Deeper or non-prefab owners still use the generic scene lookup.

The check has to come before the generic Component branch, or it never runs. Once the resolver covers these prefabs, I drop the manual AddComponent and Set calls for the storage slot and quest row. Otherwise each root would get a second, unused CanvasGroup. The quest row setup still replaces its button as before. A test should confirm that rows hide and fade on their own, for example that recipe rows from a station do not linger in the hand crafting list.